The weekly brawl tests check the event's score, rank and leaderboard only in pieces. Some of those tests fill the data by calling the highscore reporting directly, not by playing. Nothing follows one event game from the weekly brawl popup through the game over screen and back to the main menu event board and the event leaderboard. That path could break and no test would fail. I want one end-to-end test that plays an event game from the popup. It should check that the score and rank from that game show up the same on the game over screen, the event board and the leaderboard. Tests that only repeat that coverage should go.

Today the timed-end test starts its game through the PlayEvent helper. It sets the mode's Score to 150, runs the runtime past the time limit and checks the game over screen. That covers the mode name, a rank of 1 and a "1. You  150" text mesh. Two more tests check the menu side apart from any game. RankAndScoreComeOnlyFromTheReportsOfTheRunningEvent refreshes BrawlsDataHandler and checks an empty rank. It then reports highscores for the current brawl and for next week's brawl through ZENVINIAHandler.ReportHighscore and checks that only the current one counts. EventLeaderboardOpensFromTheCarouselWithTheEventsScores closes the popup, reports 420 straight away and opens the leaderboard. Both fake the score instead of earning it in a game.

So no test shows that a score earned in play reaches the event board and the leaderboard. That handoff is what players care about. I want to grow the existing timed-end test so it covers the whole path, and drop the two tests whose assertions the bigger test now covers. The name will say it checks the game over screen, the event board and the leaderboard.

The game should start the way a user starts it. That means opening the main menu and pressing WeeklyBrawlPopup/Content/WeeklyBrawlPopupPlay, with a 4-second wait so the mode can load. PlayEvent(Current) does not go through that button, so I will leave it out here. The rest stays the same. Score is set to 150, Runtime.Run(185f) passes the end time, and the game over checks still run.

After game over, pressing GameOverMenu/BrawlGameOver/Content/GoToHome with a 4-second wait should bring back the main menu. The event board's BrawlInfo/Score should read the colored text "<color=#ffa500ff>150</color>", and BrawlInfo/Rank should read "#1". I am assuming the board refreshes its data when home is reached. If it only fills on some other trigger, the test will show that, which is the point. Next comes clicking EventLeaderboard with a 2-second wait. Row1 in ZENVINIA/RankingWindow/List should read "1. You  150". That is stricter than the old contains-check over all text meshes, because it pins the entry to the first row of the real window.

Dropping RankAndScoreComeOnlyFromTheReportsOfTheRunningEvent also drops the check that a report for another week's brawl is ignored. The expanded test does not check that filter. I accept the loss, but I should confirm the week test still covers GetModeOfWeek well enough to catch mixed-up weeks. The rewards test and the week mapping test stay as they are. Nothing outside this file needs to change.

The test should pin down the full chain. A played event game's score of 150 gives rank 1 on game over. It shows as the orange 150 and "#1" on the event board after going home. It fills the top row of the event leaderboard. The waits after each click have to stay long enough for the scene changes, or the test will fail on timing and not on behavior.